The maintenance routine over the daily login tables (those named like tbLogin_d…) only gets their names today. These tables should also have their indexes rebuilt during maintenance, so that accumulated fragmentation does not keep slowing down queries on login history.

Right now the routine opens a connection through OpenConnection and runs a query via ExecuteReader3. The query returns only TABLE_NAME from INFORMATION_SCHEMA.TABLES for names matching 'tbLogin_d%', in descending name order. Nothing in that result helps with index upkeep. I want each row to also carry a ready-to-run "ALTER INDEX ALL ON [name] REBUILD" statement. I'll build it in the SELECT itself, so the bracketed name comes from the server's own TABLE_NAME value instead of being concatenated in C#. TABLE_NAME stays as the first column and the ordering is unchanged, so anything already reading column 0 keeps working.

The loop consuming a2FarmsTable still needs a look. It probably has to read the second column and execute it. That execution likely can't reuse the same connection while the reader is open, so it either needs its own connection or the statements need to be collected first and run after the reader closes. A test should pin down the generated text for a sample table name. It should also check that each matching table gets exactly one rebuild run.